In SkyRenderer, the IncludeListed camera mode adds the listed cameras twice, because they also appear among all cameras. The OnlyForwardRendering mode still keeps cameras that use the newer deferred shading path. Each camera should be included once, and every deferred camera should be excluded.

When the internal camera list is built for IncludeListed, the code first adds everything in cameraList and then appends all of Camera.allCameras. Any listed camera that is also active ends up in camerasInternal twice, so the sky probably gets handled twice for that camera. I want to append only the cameras from allCameras that are not already in cameraList. Filtering allCameras with System.Array.FindAll and a !cameraList.Contains check fixes this where the list is built. Running a dedupe over the finished list would also work, but it is less direct. The listed cameras stay first. A listed camera that is inactive, and so not in allCameras, is still included.

For OnlyForwardRendering, the RemoveAll predicate only checks for RenderingPath.DeferredLighting. Cameras on DeferredShading slip through, so I add that value to the condition. A test should pin down that no camera appears twice under IncludeListed and that cameras on both deferred paths are excluded.